When a contact is created together with a client, the new client relation is not tied to that contact, so the contact does not show up as working for the client. Looking up a merged contact through its redirect record should also match contact redirects reliably.

In the create path, the controller builds a ClientPostRelation with only Client and IsWorking = true set. Contact is left null, so the relation probably saves with no contact, or the contact's relation list misses it. The fix is to set Contact = contact in the initializer, so both ends of the link are filled where the object is built. Adding it to the contact's collection afterwards would also work, but the mapping probably saves from the relation side, so setting the property directly is the clearer choice.

The redirect lookup compares r.EntityType against EntityType.Contact. Since Common.Enums.EntityType is now used elsewhere for bound entities, the bare name is probably ambiguous or the wrong enum for redirect records, which likely store an int. I'll compare against (int)RedirectEntityType.Contact. This assumes RedirectEntityType exists and that its Contact value matches what the stored records hold, which I still need to check. The existing fallback remains: if no redirect is found, the lookup yields id 0 and the contact stays empty. Tests should pin down that a created contact's relation references the contact, and that an old contact id resolves through its redirect to the new contact.